Calling overrideAnimationClip on an animator that already uses an override controller throws away every clip swap made before it, so only the last override survives. Repeated calls should build on each other: each call should add or replace one clip and keep the earlier overrides.

Right now overrideAnimationClip makes a fresh AnimatorOverrideController. It points it at getEffectiveController(animator), sets the one named clip, and assigns it back to the animator. getEffectiveController probably unwraps to the base controller, which is worth checking. If so, any overrides stored on the animator's current AnimatorOverrideController are lost. The new controller only knows about the single clip. So overriding "walk" and then "run" leaves "walk" back at its default.

The fix is to grab the current controller as an AnimatorOverrideController before it is replaced. When it is non-null, I copy its overrides with GetOverrides into a list and use ApplyOverrides on the new aoc, then set aoc[name]. Assigning the named clip after copying means a repeated name replaces the old value instead of being reverted. When the animator holds a plain controller, current is null and the behaviour stays the same as today. A test should override two different clip names one after the other and check that both are still in place. It should also override the same name twice and check that the second clip wins.